GetUsers fails with ArgumentOutOfRangeException whenever a directory entry lacks one of the requested properties, such as a user with no display name. One incomplete account should not break the whole listing. A missing property should simply come back as an empty string.

Right now GetUsers builds each Account by indexing result.Properties[propertiesToLoad[0]][0] and result.Properties[propertiesToLoad[1]][0]. When a search result has no value for a property, its collection is empty, and indexing [0] throws ArgumentOutOfRangeException. The doc comment already warns about this, so callers are expected to live with it. Any user missing a display name or account name therefore fails the whole call. I'll route both reads through a small helper, GetSearchResultProperty(result, name, index). It checks that the property exists and has a value at the index, and otherwise returns string.Empty. I'll also update the summary comment to say missing properties are read as string.Empty.

I'm choosing string.Empty over null because callers probably don't null-check these fields. A value that exists but isn't a string would come out null from the "as string" cast, so the helper should probably map that to empty too. Tests should cover a result missing displayName, one missing the account property, and one with both present, and confirm no exception is thrown and the values are right.